When the game switches to the Inventory screen, nothing is drawn, because the InventoryManager's OnGUI is empty. Players have no view of what they carry or of what is in the open cache, and no way to move items between the two. The Inventory screen should show both sides, each with its item count against its capacity. Clicking an item should send it to the other side when there is room. This lets caches and pickups play a real part in the game.

Today OnGUI on InventoryManager is an empty method, so the Inventory screen that ShellPlayback can switch to draws nothing. The moves themselves already exist as MoveFromPlayerToCacheByID and MoveFromCacheToPlayerByID, and the companion test expects a move into a full inventory to leave both sides unchanged. So the GUI only has to show items and call those methods. It should not check capacity itself, because that would duplicate the rule. I draw only when CurrentGameScreen is Inventory. I centre a box area using the OptionsGUI frame size so it matches the other screens, and the mission screen is centred the same way but with its own MissionGUI frame size. I use GUILayout for this, with two columns side by side, each headed by Count/MaxNumberOfItems.

Edge cases: CacheInventory can be null when no cache is open. In that case the player's column still shows, but its buttons do nothing and the cache column is skipped. A click changes the list I am iterating, so I break out right after a move rather than index past the changed list. The transfer rules are what a test should pin down: a move into a full side changes neither list, and a move into a side with room moves exactly that item. The screen-switching code in ShellPlayback probably needs a look, to check that it really reaches the Inventory state when a cache opens.